The byte-buffer readers in the static helper class `G` are named `ReadByteAt`, `ReadIntAt` and `ReadStringAt`. The "At" suffix is noise, because each call already takes an offset by reference. Callers want plain `ReadByte`, `ReadInt` and `ReadString` so the font-loading code reads more cleanly.

In `G`, these three helpers each take a byte array and a `ref int offset`. `ReadByteAt` returns the byte at the offset and moves forward one. `ReadIntAt` uses `BitConverter.ToInt32` and moves forward four. `ReadStringAt` reads an int length through `ReadIntAt`, decodes that many bytes as UTF-8 and moves forward by the length. The suffix suggests random access, but these are cursor-style reads that move the offset. The shorter names say that better. I'm renaming rather than adding aliases, so `G` doesn't carry two names for the same thing. The bodies stay exactly the same, apart from the length read inside `ReadString`.

Inside `ReadString`, the length read has to call `ReadInt`. The `FontType` loader calls all three, and I update it too. I still need to search the project for other callers of the old names. Since behaviour doesn't change, a test only needs to confirm that the font asset still loads with the same dimensions, glyph string and rectangles.